The MS Project integration no longer builds against the current InputSource enumeration. It still tags every edit it pushes into cost items and jobs with the old MsProject source name, and that name probably no longer exists. Schedule edits made in Microsoft Project need to reach the business objects tagged as coming from the project source. That includes durations, plug days, bid values and the job's ScheduleLastUpdated time. The read-only check on an updated field must keep cancelling edits the user is not allowed to make. Until this is fixed, the integration cannot be built or shipped.

Each path where Microsoft Project writes back into our objects tags the edit with InputSource.MsProject. In the field-update handler, costItem.IsColumnReadOnly is asked with that source and cancels the event when the column is read-only. Bid values, the SchedulePlugDays flag, duration-in-days updates and ScheduleLastUpdated on the job all go through ProcessDataColumnEvent with the same source. The enumeration now appears to call this member Project. The surrounding framework is also being reshaped: factories are becoming partial and the event handler delegates are nested in BusinessObjectFactory. So these references are probably just stale.

I could add MsProject back to the enum as an alias. I prefer not to. Two names for one source invite rules that compare against one name and miss edits tagged with the other. Read-only rules and column event handlers key off the source, so one canonical member is cleaner. The fix here is a straight rename at every call site: the read-only check, the bid-value path, both SchedulePlugDays calls, the general field path, ScheduleLastUpdated and the duration update. No logic changes. The cancel-and-return on read-only columns, the accepted out parameter and the later realignment call stay as they are.

I still need to check that nothing else in the project refers to InputSource.MsProject. That includes any rule tables or column read-only definitions keyed by the source. If they exist, they should move to Project too, or MS Project edits will quietly bypass them. A test should pin down two things. Editing a column that is read-only for the project source must be cancelled. A duration or plug-days change must be processed with InputSource.Project and accepted.